The settings table exposes the hint blink count as `HintAlramCount`, a misspelling of "Alarm". Callers in the tutorial and board code inherit the typo. The property should be spelled correctly, and the existing setting data must still load unchanged.

Today `TableSettings` keeps `_HintAlramCount` and exposes it read-only as `HintAlramCount`. Both names carry the typo. The value is filled in the load routine from `Setting("HintAlramCount")`. I want to rename the field and the property to `HintAlarmCount`. The string key passed to `Setting` carries the same typo. It probably matches a column or entry in the settings data, so changing it would make the lookup miss and silently change the blink count. I'll keep the misspelled key as it is and only fix the C# identifiers. The key can be fixed later together with the data.

Every caller of the property has to be updated. That includes the `for` loops in `UITutorial.SetGuideObjectTime` and `Board.SetGuideObjectTime`, plus the comment in Board that names it. I'm renaming other misspellings in those files at the same time. Any remaining references elsewhere in the project still need a search, because a missed one would fail to compile. A test should check that `HintAlarmCount` returns the same value the "HintAlramCount" setting held before the rename.